From the meteo trigger panel, the page that opens the configuration page should hand it a back address. Following that address should return to the meteo configuration page with the trigger view open and the outer back address kept. Today the address carries an extra leading "../", so going back lands at the wrong path.

The back address is built from the meteo config page, the encoded meteo entry name, GoToTrigger=YesPlease, and the current request's BackAds. Right now "../" is put in front of PopUpInfo.Get(PopUpType.Meteo).ConfigPage. The config page is likely resolved relative to the frame that ends up using BackAds. If so, the extra parent step moves it one directory too high and the return navigation breaks. The fix is to drop the "../" and use ConfigPage as it is.

I keep the nested encoding and the inner BackAds pass-through as they are, because the outer back address still has to survive the round trip. It is still worth checking how other callers build BackAds from ConfigPage, and how the receiving page resolves it. I'm not sure whether ConfigPage is already rooted or relative to the frame. A test should confirm that returning from the configuration page reopens the meteo page with the trigger shown and the original BackAds intact.